When a number is rounded to a given count of decimals and turned into text, the result depends on the machine's regional settings. On systems that use a comma as the decimal separator, the decimal part is mishandled. The formatting should behave the same regardless of culture.

The method parses the input string with CALLAZA_m_ParseDecimal and rounds it with CALLAZA_m_ZaokruhliMatematicky. It then converts the decimal back to a string with a plain ToString() and searches for "." to find the decimal separator. Plain ToString() follows the current culture. Under a culture whose separator is a comma, IndexOf(".") returns -1 even when the value has decimals, so the code wrongly takes the branch meant for values with no separator. The fix is to pass CultureInfo.InvariantCulture to ToString, so the "." search matches what is actually produced. I prefer this to searching for the current culture's NumberDecimalSeparator because the code further down is probably written around ".".

I still need to check the rest of the method. Whatever builds the final string may assume a particular separator. That assumption probably has to stay consistent with what callers expect, and with how CALLAZA_m_ParseDecimal reads its input. A test should run under a comma culture such as sk-SK with a value that has decimals and compare the output to the result under the invariant culture. It should also cover integer values and negative numbers.